The serial port selector stays editable while the program is connected to a unit, so the port shown can drift from the port actually open. It should be locked while online and editable only offline. A port picked offline should be the one used when going back online, and it should be remembered and opened again at the next start.

online_state is the single place where Form1_Load's offline setup and a unit's answer flip the UI. It sets Button10's visibility, the visibility of a set of controls, and DataToolStripMenuItem's enabled state. It never touches the serial port group. So ComboBox151 stays editable during a live session. I am adding one line there that sets GroupBox26.Enabled to the opposite of online, and I am extending the comment to say so. That covers every transition at once, where patching each button handler would not. ComboBox151 probably sits inside GroupBox26, so in WinForms it reports disabled whenever the group is disabled.

The existing test starts offline by answering a dialog, picks COM3 and closes. It never checks the lock or going online again. I am reshaping it to cover the whole path. It starts online against a unit on COM4 and asserts the combo is disabled. It clicks Button10 and asserts the combo is enabled, then selects COM3. With a unit on COM3 it clicks Button11 and expects "8" to reach the unit, Button2 enabled and the combo disabled again. A fresh start should then open COM3 and send "8". I check with Quiet and Took instead of a fixed position in Log(), so earlier traffic cannot shift the index.